The form still reports itself as version 2.0. Its release marker and the counter link it reports to also still point at the 2.0 build. The next release is 2.3, so the local version text, the program marker and that link all need to match it. Otherwise update comparisons and reporting treat users as running the old build. The 2.3 screen also adds a few controls that the form's code-behind already handles, such as a header button and an extra button group. The form has to build with those declared, and the existing dispose and initialisation behaviour should stay as it is.

Right now Home declares pcverze as "2.0", oznaceniprogramu as "7120", and an actPointPage counter link whose path ends in the 2.0 build segment. These are plain field initializers. They run when Home is constructed, before InitializeComponent, together with the IniReader for set.ini beside the executable and the apppath string with its trailing backslash. Nothing in them depends on controls, so I can change their values without worrying about initialisation order.

The real need is the release bump. I am setting pcverze to "2.3", the marker to "7123", and moving the link's final path segment to the 23 build. I am keeping pcverze as a string, not turning it into a number. netverze is also a string. Whatever compares the two elsewhere probably does so textually or converts them itself, and that comparison still needs a look so that "2.3" against a fetched value behaves as intended. I am also adding a short note that the version is held as text, so nobody "fixes" its type in passing.

The second driver is the code-behind. The partial class now has handlers declared with Handles ButtonSpecAny2.Click and Handles KryptonButton4.Click, and KryptonButton4's handler simply reuses HbtnAktivace_Click. In VB a Handles clause naming a field only compiles against a WithEvents field. So the designer half needs WithEvents declarations for ButtonSpecAny2 and KryptonButton4, plus KryptonGroup2 and the tempOdložení label that the new layout uses. I am declaring them with the fully qualified Krypton types like their neighbours, so they read consistently. InitializeComponent must also construct and place them, or they stay Nothing and the first event wiring or property access fails at runtime. That part of the designer code still needs checking alongside this. tempOdložení contains a non-ASCII character, so the file must keep its encoding intact, or the name will no longer match its uses.

The other files also rename the context-menu button to myGoldMenuButton and the menu to myGoldKontextMenu, and set myGoldMenuButton.Checked before opening dialogs. The matching field declarations and their InitializeComponent wiring probably sit in a part of this designer file I am not touching here, and they need confirming. A leftover raldaTro reference anywhere would break the build.

I am adding Imports for the Krypton namespaces, System.ComponentModel and the WindowsAPICodePack Shell namespace. VB imports are file-scoped, so they only let this file use shorter names. They do nothing for the code-behind files, which need their own. The Dispose method keeps its shape: it disposes components only when disposing is True and components is not Nothing, and it calls MyBase.Dispose in Finally. I am only adding comments that explain why the base call stays outside the If, so it runs on both the disposing and the finalizer path. I am also adding a comment to the constructor saying that controls are Nothing until InitializeComponent runs.

For verification, the project has to compile with the new Handles clauses resolving. Opening Home in the designer must not report missing members. Anywhere the UI shows pcverze should read 2.3, and the marker and link values should be the 23 ones. Clicking the new button should behave exactly like clicking HbtnAktivace. Closing the form should still dispose cleanly.